The video clip window no longer fits the shared media state values: other screens now use Noting, Executing, Executed and Failed, and a converter success status of Executed. This view model still checks the older state names and the old success status. Opening the window with a file fails, because the file is opened in the player before the player exists. When clipping fails, the error dialog is raised from the conversion's background thread. The window should build against the shared states, load a file passed in on open, and show the failure dialog reliably.

This view model keeps the clip's progress in MediaInfoItem.StateInFFmepg. ExportFileMethod refuses to export when there is no item or the item is Canceled, and shows "already converting" for InConvert and "already done" for Success. The queue step only queues an item in WaitConvert. The clip routine sets InConvert, waits for VideoFFmepgConvert.Success on mClassVideo.ConvertStatusChanged, and sets Canceled on every failure path. The other view models that change alongside this one move to a single vocabulary, Noting, Executing, Executed and Failed, with Executed as the converter's success status. I am mapping this file onto the same values: WaitConvert becomes Noting, InConvert becomes Executing, Success becomes Executed, and Canceled becomes Failed. The name Noting is spelled oddly, but it is what the shared enum uses, so I will not rename it here.

MediaInfo is probably ambiguous in this file once several namespaces are imported. The imports of FFmpegTool.Enum, WMMediaPlayer.DataBase, WMMediaPlayer.Factory and WMMediaPlayer.Property look unneeded here, so I will drop them. I will also add an alias that points MediaInfo at FormatFactoryModel.MediaInfo. That keeps the short MediaInfo.VideoStateInFFmepg references readable, instead of writing out the full name at every call site. After the cleanup I still need to check that nothing else in the file depended on those namespaces.

OnLoadedMethod currently calls base.OnLoadedMethod first and only then creates Media and hooks MediaOpened. Adding a file during the base load opens it in the player, so Media is still null at that point. The Media_MediaOpened handler is also not attached yet. The fix is ordering only: create the MediaElement and subscribe first, then call the base. I will leave a comment saying why, so a later tidy-up does not move the call back. The volume setting read that follows stays where it is.

The failure branch of the status handler runs on whatever thread the converter raises the event on, which is probably a worker thread. It calls CloseAction and Dialog.Show, and both touch WPF objects. The catch block and the missing-file branch already wrap their toasts in Application.Current.Dispatcher.Invoke, so I will follow that pattern: set Failed on the calling thread, then invoke the close and the dialog on the dispatcher. The success branch also sets bound text properties from the same thread. I still want to check whether that path needs the same treatment, rather than assume it works.

Edge cases. An item that failed must still block export with the Key203 message, just as Canceled did. The status check must compare against Executed, because Success will no longer exist. The queue step must still skip anything that is not in Noting. IsSuccess and IsStartProgress are still set after either branch, and that ordering should not change. Because Failed is set before the dispatcher call, any reader that checks the state right after the handler sees the final value.

A test should cover four things. First, an Executed status moves the item to Executed, and an Executing or Executed item cannot be exported again. Second, any other status, an exception, or a missing input file all leave the item Failed. Third, the failure dialog opens on the UI thread even when the status is raised from a background thread. Fourth, opening the window with a file already set opens it in a non-null Media, and MediaOpened fires.